The member max-change screen wires up its warning (OK/Cancel) and change-confirmation (Yes/No) dialogs by casting the old per-window button enums to int. The rest of the menu code, including the shop screens, is moving to one shared set of WindowManager button ids, so this screen needs to follow. The tutorial gate in the same flow is also wrong: it checks the card-intimacy tutorial, not the member-change tutorial it belongs to. It should pause only during the change tutorial and then disable No. The coin check call needs tidying too.

Today the constructor fills `_dicWarningOkCancel` and `_dicNormalChangeYesNo` with keys taken from `(int)WindowManager.button.kOK`, `kCancel`, `kYes` and `kNo`. The shop screens are switching from `boxButton.kButton12Yes` and `effectParam.PushBtn0x` casts to shared WindowManager ids: `kBtnYes`, `kBtnNo` and `kBtnCenterOk`. So I'll use `kBtnOk`, `kBtnCancel`, `kBtnYes` and `kBtnNo` here. That way every dialog agrees on which int means which button, and these callbacks stay bound after the old enum casts go away. Keeping the casts would leave this screen on a numbering the others no longer use, and a mismatch would only show as a button that silently does nothing. I still need to confirm that `kBtnOk` and `kBtnCancel` are really the ids the OK/Cancel box reports, not the centre-OK id.

In the change path, after the Yes/No window opens, the code sets `_step = step.kTutorialWait` and returns false when `DataManager.tutorialId` equals the card-intimacy tutorial id. The comment explains that on the next call No is disabled so the tutorial can only move forward. That gate belongs to the change tutorial, so I'll compare against the screen's own change-tutorial id, `_kTutorialIdChange`, and fix the comment to match. I still need to check that constant's value against the tutorial data. I also need to check that no other call site relied on the card-intimacy id to reach this wait step.

The `IsCoinOverNeedCoin(need: need)` call becomes positional. The named argument adds nothing, and the parameter name probably isn't stable. A test should open both dialogs and check that each button runs the intended action: OK goes to the warning handler, Cancel and No shut the window, and Yes performs the normal change. It should also check that only the change tutorial id puts the window in the wait state with No disabled on the following call.